A single purchase can push a shop item past its availability limit. The check counts what is already owned and ordered but ignores how many are being requested, so buying several at once can exceed numAvailable. Purchases should be refused whenever they would go over the limit.

Right now the purchase path sums GetNumOwnedItems and GetNumOrderedItems for the item and returns allAvailableAlreadyAcquired only when that sum is already at or above numAvailable. The requested amount never enters the check. So if one slot is left, a request for five still passes and the player ends up above the cap. I'll add amount into totalNum and change the comparison from >= to >, so the rule becomes "after this purchase, the total must not exceed numAvailable." Keeping >= with amount added would wrongly reject a request that exactly fills the last slots.

Edge cases: amount equal to the remaining count must succeed, and one more must fail. A request that can't fit still gets allAvailableAlreadyAcquired even when some copies remain, which callers may want to tell apart later. Zero or negative amounts probably need a look elsewhere. Tests should cover exact fill, overshoot by one, and the already-full case.